On the login screen, choosing a customer licence ID from the dropdown does not put that ID in the field. Logging in with no stored licence IDs while the dropdown is open crashes instead of using the typed ID. After login, the app should go to Home cleanly.

The spinner's ItemSelected handler sets customerlicspinnertv.Text to getcustomerid. It does not use the item the user picked, so the text field does not follow the selection. I'll read the selected value with spinner.GetItemAtPosition(e.Position).ToString() instead. When the credentials are saved, the code checks whether the customerlicenseid dropdown is Visible and, if so, compares the text against SelectedItem.ToString(). With no stored licence IDs the open dropdown has no selection, so SelectedItem is null and that call throws. I'll also require SelectedItem to be non-null, so the typed ID stays as it is.

After a successful login the code calls OnDestroy() by hand before starting Home. That is a lifecycle callback and should not be invoked directly. Other screens make the same call, and I'll switch those to Finish(). Here I'll just drop the call and start Home. A test should tap the dropdown button with nothing stored, log in, and confirm that Home appears.